The toolkit's custom-drawn controls leak GDI+ objects. Every paint and every animation frame creates brushes, pens, regions, bitmaps and Graphics objects that are never released. Hovering and repainting repeatedly piles up handles, which can eventually exhaust GDI resources. Painting should release what it allocates.

In this drawing helper, the fill method builds a new LinearGradientBrush and a new Region from borderPath on every call. drawBorder builds a new Pen each time. Neither is disposed, so each repaint leaves GDI handles for the finalizer. These are short-lived locals used for one call, so wrapping each in a using block is the simplest fix. Caching a brush would not work well: the gradient depends on parent.Width and parent.Height, and the colour is passed in per call. The passed-in borderPath and Graphics belong to the caller, so I must not dispose them here.

The same pattern exists elsewhere. The icon holder's paint bitmaps, the icon ToBitmap copy, each animation frame with its Graphics and overlay, and the scaled image in the icon drawer all need releasing too. For the animation, a test can collect each animationBitmap seen while hovering and check that every frame except the current one is disposed. Accessing Width on a disposed bitmap throws ArgumentException.